When the image judgement history is opened from its menu item, the rows' photos never load into the grid, and the photo export and file-type handling for that view do nothing. The view should behave like an image-judgement view: photos appear and can be exported.

Today the form decides whether it is showing image judgement data by comparing LastDisplayMsgType with MessageType.ImageJudgement. This comparison drives AllPhotoExportSupport, OnSelectedFileTypeChanged and the guard in PhotoExportMenu_Click. The refresh work factory branches to CreateForImageJudge on the same value. The menu opens the search with MessageType.ImageJudge, so none of these branches run. The grid then gets the generic refresh work, and the photos are never fetched. The IsImageJudge extension hides the mismatch because it accepts both values. Adding ImageJudge as a second accepted value everywhere would keep two names for one concept, so I am settling on ImageJudge alone. I am also dropping ImageJudgement from IsImageJudge, which probably leaves it unused, though other callers still need a check.

A test should open the search with MessageType.ImageJudge over stored ImageJudge and PhotoFile records. It should then wait, with a bounded timeout, until the first row's image is no longer the default. Finally it should assert that the image has the stored bitmap's size.